Sprite loading across the UI scripts relies on folder path strings that callers type out by hand, such as "char/charcute/", "battlebg/", "equipment/" and "scene/battle/". The same literals are repeated in many controllers, and a typo, a missing trailing slash or a moved asset folder only shows up at runtime as a missing sprite. Callers should instead pick from a fixed, compiler-checked set of sprite categories. Then a folder change is made in one place, and a wrong category is caught at build time, not when a blank image appears in the team setup or battle screens.

Every sprite in the team setup controller comes from ResourcesManager.Instance.getSprite, which takes a folder string plus a name. The leader and draggable character bodies pass "char/charcute/" with the card's skinid. The three battle background layers pass "battlebg/", either with the fixed "battle_b_ready", "battle_t_ready" and "battle_e_ready" names or with the map item's battle_b, battle_t and battle_e. The equipment icon passes "equipment/" with the equipmentid. Other controllers repeat the same pattern with "char/charhead/", "char/charimg/" and "scene/battle/". The folder knowledge is spread across every call site.

That spread is the whole problem. Nothing checks these strings. Two of the background calls in this file already carry a stray double space after "battlebg/", which suggests the calls were copied by hand. A misspelled prefix would compile and then quietly return no sprite. I want the set of sprite folders to be a closed list that the compiler knows: a SpriteType enum with CharCute, CharHead, CharImg, BattleBg, BattleSprite and EquipmentImg. getSprite would take that enum, and ResourcesManager would map each value to its folder in one place.

I considered a static class of string constants, but callers could still pass any string, so the typo risk stays. An enum turns the first argument into a closed set. It also keeps each call site nearly unchanged: only the first argument is swapped, and the name argument and everything around it stay as they are. I am not changing how names are built. The skinid, the equipmentid, the map item fields and the concatenated names in the battle controller all pass through unchanged, so the final resource path for each category has to come out exactly as the old literal plus name did.

The edge cases are in that mapping. Each enum value has to map to the old prefix including its trailing slash, and "scene/battle/" in particular must stay under BattleSprite, not be confused with BattleBg. Name arguments of different types already go through getSprite, including skinid, equipmentid, a string built from an id plus "01", and integer digits appended to "battle_n_". The enum overload needs to accept the same name types as the current string version. I also still need to check whether anything outside these controllers calls the string overload before I decide whether to remove it. For now I am converting every caller I know of, including BattleController, BattleSettlementItem, MapCharInfoPanel, WarehouseItem, WarehouseUsePop, DevelopController, CharDetailZbController and HomeCharController.

A test should pin the mapping itself: for each SpriteType, the resolved path equals the previous literal prefix joined with the name. A smoke check should also confirm that known assets still load non-null, for example "battle_b_ready" under BattleBg, "battle_n_0" under BattleSprite, and a sample equipment id under EquipmentImg. That catches any drift between the enum table and the real folder layout.